When SystemMode is set on the fixed alarm output grid before the control is loaded, row 0 keeps its default label and does not read "On Recording Drive Missing". The labels should match the mode no matter when the mode is set, so the grid never shows the wrong meaning for row 0.

In AlarmOutputGridFixed_Load I set m_bLoaded and then fill the check combo boxes, the alarm input condition combo boxes and the min presence combo boxes. The grid labels are expected to already be there from CreateGrid. The SystemMode setter changes what row 0 stands for, drive missing in system mode and tracking otherwise, but it refreshes the labels only after Load. So a mode set by an object initializer, before the control is hosted, is stored and never reaches the labels. CreateGrid probably labels the grid for the default mode.

The simplest fix is to call FillGridLabels in the Load handler before the combo boxes are filled. Then Load labels the grid for whatever mode is current. I would rather not make the setter write labels before Load, because it deliberately waits for m_bLoaded. Relabeling at Load is harmless when the mode was never changed. I will update both doc comments to match. The test should host a grid created with SystemMode = true, then check that cell (0,0) reads "On Recording Drive Missing".